The shield map window (EPN) needs things from the colour scale class SR that it does not offer today. It must colour each shield solid by its value, get the band colours in order as the palette for a value mesh, and build a scale from min, max, colours, a colour code and flagged values. Without these the shield result view cannot be drawn.

SR today holds a list of KR bands, each with Min, Max and Color, filled by its constructors. It also has O, the colour for values outside the scale. Nothing maps a value to a band's colour, and nothing hands out the colours as a palette. EPN needs three things. The first is a per-value lookup to colour the shield solids. The second is a palette for XglMesh(nodes, triangles, values, palette). The third is a constructor taking min, max, colours, a QF colour code, a source and a list of values. I write AN(value) as a linear scan over the bands. Bands are half-open, min inclusive and max exclusive, except the last band, which also takes its upper end, so the scale's maximum is not reported as out of range. Anything else falls to O, including NaN, since no comparison holds for it.

EPN called the palette accessor O(flag), but O is already the out-of-scale colour, so I name it Palette(bool). With false it returns the band colours lowest first. How the flagged categories and the new constructor shape their bands is not defined anywhere I can rely on. Those two paths throw NotSupportedException with a clear message instead of guessing. Tests should check AN at each band's lower bound, at the top band's max, just below the first band, and above the last band. They should also check the order of Palette(false), and that Palette(true) and the new constructor throw.